Inventories can hold unfilled slots: the pack after a discard, or a shopkeeper's list with empty entries. Today these slots throw when the contents are saved or an item is added, and new items never go into them. Empty slots should be skipped and refilled.

Two methods in Inventory walk ItemList and assume every entry is an item. The method that builds the list of item IDs reads i.Item.ItemID for each entry, so a null entry throws before anything is saved at a checkpoint. In AddItem, one branch records a free slot in FoundIndex, probably when it meets an empty entry. The stacking branch then calls i.Compare(Item) on every other entry, and that throws on a null. Even when the loop finishes, the item is always appended, so the free slot that FoundIndex found is never used.

I guard both reads with a null check. After the loop, AddItem writes into ItemList[FoundIndex] when a free slot was recorded, and appends otherwise. Stacking still wins because the loop returns as soon as it finds a stackable match, even one that sits after a free slot. A null slot should also be harmless elsewhere. The pickup check that compares names needs a guard, and so does the inventory screen's select. Tests should cover a few things. A checkpoint with a null slot ahead of a star saves only that star's ID. A star pickup still vanishes past a null slot. A shop sale fills an empty entry.